In the Hitachi symbol dictionary's kana table, the half-width "ｸｪ" (kwe) sits in the wrong vowel column of the ｸ-row. It is filed under the u column instead of the e column, so it is likely offered or matched under the wrong vowel and no entry exists for the e position.

The table holds one five-slot row per consonant group, and the other rows imply the slots run a, i, u, e, o. The ﾋﾟ, ﾐ and ﾘ rows put the ｬ form first, the ｭ form third and the ｮ form last, with nulls in the i and e slots. The ｸ-row reads "ｸｧ", "ｸｨ", "ｸｪ", null, "ｸｫ", so "ｸｪ" takes the u slot and the e slot is null. The ｪ small vowel belongs in the e slot.

The fix is to swap those two entries so the row becomes "ｸｧ", "ｸｨ", null, "ｸｪ", "ｸｫ". That leaves the u slot empty, matching the other rows that have no form for a position. Nothing else in the row moves, and the rows for ｸﾞ, ｽ and ｽﾞ already look correctly placed. Whatever reads the table by column index probably needs no change. A test should check that the ｸ-row's e slot yields "ｸｪ" and that its u slot is null.